In the command pop-up, the "Acionamento manual" button does nothing. The operator needs a screen there to switch the command between automatic, on and off, pick dose 1 or 2, and raise or lower the dose. The screen should also show the valve opening and the flow the controller reports.

Today `ComandoPopUpViewModel` builds `BtnAcionamentoManual` with an action that just returns a completed task, and a TODO points at this screen. On the core side, the container file registers the other pop-up and information view models as singletons: `InformacaoDoSistemaViewModel`, `InformacaoDoGpsViewModel` and `RTKPopUpViewModel`. There is no registration for a manual-actuation view model, so a factory for it cannot be resolved. I'm writing `AcionamentoManualDoComandoViewModel` on top of `ControladorPulverizador`. I register it with `CreateSingleton` like its siblings and add the `ViewModel.Acionamento` using. Then I inject its factory into `ComandoPopUpViewModel` and open it with `AbrirAsync`, the same way as the pressure sensor and advanced pop-ups. That keeps the existing pattern instead of wiring the screen some other way.

The view side also needs `AcionamentoManualDoComando`, which is currently commented out. A test should open the screen from the command pop-up and tap Ligado, Dose 2, Mais, Dose 1, Menos and Desligado. Along the way it should check the controller's mode, valve opening and flow, the text on screen, and the highlighted state of the Ligado button.